The logo image-processing button currently raises an event named changeLanguage, so whoever subscribes to it sees a language-change hook where an image-processing request is meant. The button's event should say that it opens image processing. Then subscribers wire it correctly and the code reads honestly.

Right now ImageProcessingButton_Click only calls changeLanguage(), and its comment admits that the button raises changeLanguage and does no image processing itself. The ChangeLanguage delegate and the changeLanguage event are misnamed for what the button is for. Anyone who subscribes has to know that "change language" really means "open the logo image-processing step". I'll rename both the delegate and the event to OpenImageProcess/openImageProcess and keep the same parameterless signature. The behaviour stays the same and the handler still does no processing. This fits with renames elsewhere, such as insert becoming decimalSeparator and isRussia becoming isCommaDecimal, which also replace misleading names.

Every subscriber that currently does changeLanguage += … in the owning window has to move to openImageProcess, or the build breaks. I still need to find those. The handler invokes the event without a null check. If nothing is subscribed, a click throws, and that risk stays unless I add ?.Invoke. A test should confirm that a click raises openImageProcess exactly once.